The fade-in code for the death screen in JourneyDeathScript stores its alpha values in locals named ti and ti2, which say nothing about what they hold. Give them names that describe the backdrop and text alpha, so the fade is easier to read and maintain. Behaviour must stay exactly the same.

In the death sequence, the first branch computes the backdrop alpha with Mathf.Lerp from 0 to 0.9 over youDiedTimer/2 and writes it into youDiedBack.color. Once youDiedTimer passes 1, it computes a second alpha from 0 to 1 over youDiedTimer-1 for youDiedText. The comments already explain the timing, but the locals ti and ti2 do not say which one is the backdrop and which is the text. Renaming them to backAlpha and textAlpha lets each color assignment be read at a glance. I am not pulling the values into fields or a helper, because each is used only once, right where it is computed.

This is a pure rename inside one block. Every Lerp bound, the > 1f check and the Color constructor arguments stay as they are. No test is needed beyond checking that it compiles and that the fade looks the same. The small testleft script gets the same treatment, renaming gg to x.